Validating an email address can throw a FormatException instead of returning false. This happens when the input passes the initial TryParse check but MailAddress still rejects it, for example an address with no @ and no domain. A validator should report such input as invalid, not crash the caller.

The validator gets the host by calling GetHostname, which builds a new MailAddress from the input and returns its Host. TryParse runs first and filters most malformed input. Some strings still get through it, though, and MailAddress rejects those. An address without @ and domain is one such case. The constructor then throws FormatException, and the comment at the call site admits the exception reaches the caller. The caller already treats a null hostName as a failed check. So I catch FormatException inside GetHostname and return null, and the method ends up returning false.

I could wrap the whole validation method in a try/catch instead, but that would hide failures from the DNS lookup too. Catching only FormatException, and only around the constructor, keeps the change narrow. I also need to update the comment at the call site so it says null means MailAddress rejected the input. A test should check that an address without @ and domain returns false rather than throwing.